When restoring recorded block histories during an exchange action, a single missing block currently aborts the whole restore. It also wipes the change's manipulation value, so earlier histories are only partly applied. A missing block should be reported and kept in the history, and the remaining histories should still be restored.

Right now, in the loop over histories, a missing match from `actionUtilities.GetTargetFileBlock` sets `result.TargetFileChange.FileManipulationValue` to null and returns whatever `HandleNoMatch` produces. That ends the loop early. Actions added to `result.ManipulatedActions` for earlier histories stay in the result, but the value that probably records them is cleared. The outcome is inconsistent, and one stale block blocks every later history.

I want the missing entry handled locally. I still call `HandleNoMatch(dataContext, result, action)` so the miss gets reported, but I ignore its return value. I add the history to `histories2`, which appears to collect the histories that survive, so the record isn't lost, and then I continue. I don't null `FileManipulationValue` any more. I still need to check what `HandleNoMatch` mutates on `result` and whether its return value matters elsewhere.

Tests should cover a middle history that is missing while the ones after it are restored, check that the missing one is retained in the saved history, and check that the manipulation value is not cleared.